When sending the push notification to a user session fails, the handler ignores the failure and still logs that SendPushMessage succeeded. The failure should surface to the caller as an error that includes the Windows error code. That way operators can tell when the message never reached the user, and why.

Right now the handler calls WTSSendMessage with the localized "LanvarenNotification" title and the push message, then logs "SendPushMessage has been triggered successfully." That log line runs regardless of what happens. WTSSendMessage returns a bool, and the code throws that result away. A bad session id, a disconnected session or any other failure is therefore reported as a success. I check the return value, and when it is false I throw an InvalidOperationException that includes Marshal.GetLastWin32Error().

Throwing fits better than logging a warning. The method already treats completion as success, so callers that catch exceptions will see the failure. Marshal.GetLastWin32Error only returns a meaningful code if the P/Invoke declaration sets SetLastError = true, so I still need to look at the WTSSendMessage import. I should also check that System.Runtime.InteropServices is imported. A test should check that a false return throws and that the success log is not written.